At startup, the brushes synced for the splash page follow the OS/application theme, not the theme the user saved. If someone saved Light on a Dark system, or the reverse, the splash screen's colors don't match the theme they chose. The startup brushes should reflect the persisted preference.

Right now the window sets RootGrid.RequestedTheme from the persisted ThemeManager.Current before the first navigation. Then it calls SyncBrushes with Application.Current.RequestedTheme == ApplicationTheme.Dark. That application-level value is probably the system theme, so the element theme and the synced brushes can disagree. When the saved choice is an explicit Light or Dark that differs from the application theme, the brushes follow the system anyway, and the splash renders with mismatched colors.

The fix is to work out darkness from the same value I just put on RootGrid. An explicit ElementTheme.Dark means dark, and an explicit Light means light. Only ElementTheme.Default falls back to the application theme, because "follow system" really does mean the app-level value applies. I could ask ThemeManager.Current directly, but its enum shape would need checking. Reading RootGrid.RequestedTheme keeps the decision tied to what was actually applied. A test should check all three persisted values against both system themes.